The XML import adapters and the backup data sections refer to model and enum types through short, partly qualified names such as `DataModel.MechanicalKey`, `DataModel.KeyLine` or `Types.Keys.KeyStatus`. These only resolve because nothing closer in the `ElvoTor.FileFormats` namespaces is called `DataModel` or `Types`. If such a name appears there, these files stop compiling or bind to the wrong thing. The file-format code should refer to the core model and type namespaces unambiguously, so it builds no matter what else lives under `ElvoTor.FileFormats`. Import and restore behaviour must stay exactly as it is.

This adapter lives in `ElvoTor.FileFormats.XML.Adapters`. It imports mechanical keys in two paths, a fresh save and an update or extension. In the first path it builds a new `DataModel.MechanicalKey` per XML key and looks up its cutting reference in `AdapterContext.DataLookups.ImportedKeyLines` as a `DataModel.KeyLine`. It then trims text through `GetString` with sizes from `DataModel.Sizes.DataModelSizes.MechanicalKeys`. The update path fetches an existing key with `GetMechanicalKeyByExternalIDAndIDSystem` and creates a new one when that returns null. Every reference to the core model goes through the bare `DataModel.` prefix.

That prefix only works because of how C# resolves names. The compiler walks outward from `ElvoTor.FileFormats.XML.Adapters` through `ElvoTor.FileFormats.XML` and `ElvoTor.FileFormats` until it reaches `ElvoTor`, where `DataModel` actually lives. Any namespace or type called `DataModel` or `Types` declared at one of the inner levels wins that search. The lookup then fails, or silently points somewhere else. The same weakness appears in the system-data adapter, which uses `DataModel.SystemData` and `Types.Systems.SystemEncryptionMode`. It also appears in the backup sections under `ElvoTor.FileFormats.Backup.DataParts.Sections`, which use `DataModel.MechanicalKey`, `DataModel.SystemCounters`, `DataModel.ElectronicKey` and `Types.Keys.KeyCreationMode` and `KeyStatus`. The file-format code is probably about to gain, or may later gain, something under one of these names. Either way, the references need to be anchored.

I'll write every one as `ElvoTor.DataModel...` or `ElvoTor.Types...`. I did consider adding `using DataModel = ElvoTor.DataModel;` at the top of each file. An alias at file level belongs to the compilation unit, though, and the compiler consults it only after checking the members of every enclosing namespace. A nested `ElvoTor.FileFormats.DataModel` would still shadow it. A `global::` prefix would be the strongest option, but it is noisier. Rooting at `ElvoTor` is enough as long as no inner namespace is itself called `ElvoTor`, and it reads like the existing code with one more segment.

This is a pure name-binding change and behaviour must not move. IDs still follow file position, and the text fields still go through `GetString` with the same size limits. A key whose cutting reference is not an imported key line still logs and then throws `MechanicalKeysImportingInvalidDataException`, and keys saved earlier in the loop remain created. In the update path, only newly added keys are checked against the key lines. On the backup side, the restore still casts the stored bytes straight to `KeyCreationMode` and `KeyStatus`, and it still sets `NextIDMechanicalKey` to the last ordered ID plus one.

Other prefixes in these files, such as `CustomExceptions.MechanicalKeys`, `Resources.FileFormats`, `UIModel.ViewProgressTasks` and `Context.ProgramContext`, resolve the same way. They could be shadowed just as easily. I'm leaving them alone for now, but they still need a look. I also need to sweep the rest of the file-format code, beyond the adapters and sections I already know about, for any remaining bare `DataModel.` or `Types.` usage. The generic arguments in `ObservableCollection<...>` and `List<...>` need the same prefix, and so do the `out` variable declarations in `TryGetValue`.

The main check is that the solution builds with the inner names present. The existing import and restore tests should pass unchanged. A test worth pinning down imports an XML file whose second key references an unknown key line. It should see the exception and should find the first key persisted. Another should restore a backup with keys at IDs 3, 7 and 12 and expect `NextIDMechanicalKey` to be 13. A third should import with `AESEnabled` false and expect DES.